The material-variable lookup uses the placeholder names num, num2 and num3 for its indices. One is the matched material's index, which also chooses between the two error messages. The others are variable indices. A reader can't tell these roles apart without tracing the loops. I want these locals to have names that say what they hold, so the lookup and its error reporting are easier to follow and maintain. Behaviour should not change at all.

When no MaterialParam matches, the code falls back to scanning mesh.MaterialNames for Target.MaterialName. It records the matching index in num, even if the variable turns out to be missing. Inside that, num2 walks the material's variables looking for Target.VariableName and sets MatIndex and ValueIndex on a match. Later, if isValid is false, num >= 0 decides which error to print. That check separates "material found but variable missing" from the other branch. In the first case, num3 loops over the variables again to list the candidates. The comment even has to explain that num records the material, which shows the name isn't doing its job.

I'll rename num to materialIndex and use variableIndex for both inner loop counters. Both counters play the same role over the same range, and their scopes are separate for-loops in different blocks, so one name is fine and there's no clash. The comment that mentions num has to change with it, or it will point at a name that no longer exists. I won't restructure the loops or the negated string comparisons, because that would go beyond a pure rename. The -1 sentinel, the uint casts and the break stay exactly as they are.

Since behaviour must not change, a test should pin down the observable outcomes. If the material and variable are both found, MatIndex and ValueIndex should be set. If the material is found but the variable is missing, the "VariableName がありません" message should appear followed by the candidate list. If the material is absent, the else branch should run.